In Gear VR, the input manager reports press, hold and release along the pointer ray, but it never says which button caused the event. With a controller this is the primary index trigger. Without a controller it is the left mouse button or a single touch. Listeners can't tell a trigger press apart from other inputs. The shared click-listener API is also being reworked so that handlers can react to specific buttons, including the VR grips. Gear VR input needs to report a button identity with each event, and report no button when the ray is only hovering.

Right now GearVRInputManager picks one of four calls to InputManager.DealWithGenericInputRay each frame: down, up, held, or nothing pressed. It passes the "GearVR" source name, three booleans and the ray. It does this on two paths. With an active controller it reads OVRInput.Button.PrimaryIndexTrigger. Without one it falls back to Input.GetMouseButton(0) along the head ray. Neither path says which physical input produced the event, so downstream code can only treat every press as a generic click.

DealWithGenericInputRay is probably gaining a button-code parameter, so every caller has to supply one. I'll pass the code as an int cast from InputManager.ButtonMapping. That keeps this file on the existing shared enum and avoids a Gear VR-specific type. The grip codes in SingleInteractionManager (LGRIP = 7, RGRIP = 8) are values of its own InputButtons enum, placed after the 0..6 range of ButtonMapping. An int parameter can carry both without the two enums colliding. For the controller path the code is vrMainTrigger on down, up and held. For the mouse/touch path it is leftClickOrSingleTouch. In the hover branch nothing is pressed, so I'll pass -1 as a "no button" value, which can't clash with any real code.

Other callers of DealWithGenericInputRay, and other platform input managers, will need the same parameter. Listener registrations are moving to the new named callbacks, as ZalreviaKey now does with clickDownListener and clickUpListener. Those should each be checked. I still need to confirm that InputManager treats -1 as hover only and never indexes a table with it. A test should check three things. A trigger down/held/up sequence arrives with the vrMainTrigger code on each event. A mouse-only sequence arrives with leftClickOrSingleTouch. A hover frame delivers -1 and fires no button-specific listener.